The I_ViewControl interface uses cryptic one-letter parameter names: vrpD for the delegate in Invoke, and vrpS for the stream in the ExportTo methods. Readers and IntelliSense users can't tell what these parameters hold. The names should say what each parameter is.

Today I_ViewControl declares Invoke(Delegate vrpD) and five export methods, ExportToPdf, ExportToCsv, ExportToRtf, ExportToText and ExportToXls, each taking Stream vrpS. The "vrp" prefix is the local convention and stays. The single trailing letter after it tells the reader nothing. I'll rename them to vrpMethod and vrpStream. That keeps the prefix and matches descriptive names elsewhere in the interface, such as vrpView and vrpDataToLoad. Changing only the type names or dropping the prefix would break that convention.

The view classes implement these members explicitly as I_ViewControl.Invoke and I_ViewControl.ExportTo*. They just forward to the control's own methods, so I rename the parameters there too and keep everything consistent. Callers that pass named arguments such as vrpS: would break, so I need to search for those. Positional calls are unaffected. Behaviour doesn't change, so a successful build plus the existing export and Invoke paths are enough to verify it.